In PvP, the enemy heal effect misbehaves. The heal light that jumps from a combo to the enemy side is driven off the player's pet buttons, not the enemies, so the wrong lights animate and enemies can be skipped or indexed out of range. Separately, an element buff lookup returns a buff for any element in the table, so a buff for one element boosts unrelated elements. Both should follow the actual enemies and the requested element, so PvP heals and element buffs display and apply correctly.

PvPUpJumpHeal gets the heal data for mEnemy from GetPvPHealEleData, then checks AtkAfter, fires jump lights and plays PlayHeal on each PuzzlePvPEnemy. But all three loops are bounded by mPetBtn.Length, which is the player's side. If the counts differ, enemies are either missed or mEnemy[i] and AtkAfter[i] are read past what the enemy side holds. The light is also picked as mAtkLight[i][0], so the loop index selects the first dimension. For enemy-side healing the index probably belongs in the second dimension, giving mAtkLight[0][i], one light per enemy slot in the first row. I'm inferring that from how the array is laid out elsewhere, so I still need to check how mAtkLight is built. I bound every loop by mEnemy.Length, because mEnemy[i] is what the light and heal loops actually touch, and I swap the light index.

The buff lookup walks ExcelElementTable with j. Its current check returns mBuffer[i].Value1 / 100f whenever the table entry at j equals the buffer's Property, no matter which element the caller asked about. So any buff whose property appears anywhere in the table matches. I also require ExcelElementTable[j] to equal (byte)iElement, so only the buff for the requested element is returned. The earlier unconditional-looking return stays as it is. I still need to confirm the byte cast matches how the table stores elements.

A test should cover PvP boards where the enemy count differs from the pet-button count, and check that every enemy with a positive AtkAfter gets its own light and heal with no out-of-range access. It should also cover two different elements, where a buff on one leaves the other's multiplier unchanged.